The tests cover first-time setup but nothing after it. Two behaviours users rely on every day are unchecked. Sign-in must let the admin in with the right password and turn away a wrong or empty one, leaving a rejected user outside the site. A repeat library sync must add tracks for newly dropped files. It must also notice when an existing file's tags are edited, replacing the old title rather than keeping it or adding a duplicate. Both need regression tests that run against the real site.

Today the setup page saves web.config and sets `m_Restart`. Its `OnUnload` then flushes the response and calls `HttpRuntime.UnloadAppDomain()`, because Mono keeps serving the configuration it read first. The advanced settings step and the lang save do the same. Tearing the app domain down after setup probably also drops the in-memory state that later requests in the same fixture depend on, so sign-in and sync tests would run against a restarting application. I want that fixed before the new tests go in. Mono caches configurations in a private static `configurations` field of `WebConfigurationManager`, so I clear it through reflection right after each save. That way the saved settings apply on the next read with no restart. If the field is missing, the reload does nothing, which leaves IIS unaffected since it restarts on its own.

For sign-in, the test pins three cases. The admin's real credentials land on Default.aspx with no "Wrong user name or password" message. A wrong password shows that message. An empty password shows it too. In the empty case, a following request for Default.aspx must end up on Auth.aspx, so a failed attempt can't leave a usable session behind.

For sync, I write a fresh tagged mp3 under the music folder. I run DB/Sync.aspx, expect "Sync Finished", and expect exactly one tblTrack row titled "First Light". Then I retag the title with TagLib and sync again. The old title must be gone, and the new one must map to the same TrackFile path, which proves an update rather than an insert. The sync probably detects changes by file timestamp at one-second resolution, so I sleep a little over a second before retagging.